Validation of loading tables rejects the wrong rules. Today, when GUI rules are not used, any rule whose first loading table has only a single segment fails validation. The intended rule is the reverse: a first loading table with more than one segment should fail. Valid single-segment setups are currently blocked, and multi-segment ones slip through.

ValidateLoadingTables returns true straight away when GUI rules are in use. Otherwise it checks Blast.LoadingRules.Rules and returns false if any rule has at least one loading table whose first table satisfies HasOnlySingleSegment(). So a rule with a single-segment first table is the one that fails. The summary comment says the same thing, but the intended constraint is that the first table must not have more than one segment. The fix is to negate the HasOnlySingleSegment() call inside the Any predicate and to update the summary to match. I'd rather negate the existing helper than count segments here myself, so its definition of "single" stays in one place.

Rules with no loading tables still pass because of the Count > 0 guard. Only the first table is examined. One thing still needs a look: what HasOnlySingleSegment returns for a table with zero segments. With the negation, such a table would probably fail validation. Tests should cover a single-segment first table (pass), a multi-segment first table (fail), a rule with no tables (pass), and the GUI-rules path (always pass).